The Android bootstrapper no longer builds. The FlexiMvvm library now exposes its dependency-injection types, including Reuse, under the Ioc namespace rather than DependencyInjection. The environment enum's run-local-tests member is now called UiTests. The bootstrapper should compile against both again, keeping the singleton environment config and the UI-test logging branch working as before.

The bootstrapper registers EnvironmentConfig as a singleton for IEnvironmentConfig. It names the reuse mode by its full path, FlexiMvvm.DependencyInjection.Reuse.Singleton. The library has moved its types to FlexiMvvm.Ioc, so that path no longer resolves. I'm keeping the full name and just pointing it at FlexiMvvm.Ioc.Reuse.Singleton. I'm not adding a using directive: a bare Reuse could clash with another Reuse type in scope, and the full path makes the intent obvious. The registration must stay a singleton, because the comment relies on every consumer seeing the same lazily built App Center and Application Insights configs.

The logger setup has an else-if branch for CurrentEnvironment.RunLocalTests. That member has been renamed UiTests, so I'm matching the new name and leaving the branch body untouched. Other projects may still refer to RunLocalTests or the old namespace and probably need a look. A build is the real check here. A quick test could also confirm that resolving IEnvironmentConfig twice returns the same instance.